On the transfer-with-cost document, the extra-text column for each line item is meant to show the stock on hand as a short blue note, for example the quantity followed by the unit name. Today the note appears as raw markup, with the span tag and its style printed literally in the cell. This happens in every place the document builds line rows, including the compare view for materials and documents. Users need to see the styled stock figure, not tag text. Material names and unit names should keep displaying exactly as they do now.

Every row builder for this document writes `ExtraText1` into its own table cell. In the compare-view builders `trBuilderMat` and `trBuilderDoc`, the value passes through `Server.HtmlEncode`. In the other file's `sb` and `sb_row2` builders, it passes through `System.Web.HttpUtility.HtmlEncode`. The value already carries markup, a `<span style="color:blue;">` around the stock figure and unit. Encoding turns that markup into visible text. That is the whole problem: the cell is escaped, but its content is meant to be rendered.

The fix is to append `ExtraText1` as it is, in all four places, so the behaviour stays the same across the single view and the compare view. I could instead rebuild the span at render time from a numeric stock value. However, these builders only hold the finished string, and the markup is probably assembled wherever `ExtraText1` gets filled, so that is the one place that owns its look. I still need to check that code to confirm the string is always markup built there. `MaterialName` and `UnitName` keep their encoding, because they are plain text.

There is a knock-on effect in the test helper. `PageClient.Rows` finds the block for `tr1` or `tr2` with a lazy match up to the first `</span>`. Once a cell contains its own span, that match would stop inside the first row. The match needs to end at the `</span>` that is followed by the table's next `<tr`. The cell-text extraction already strips tags and decodes entities, so the existing row assertions should still hold. A new assertion in the existing test should check the raw page HTML for `<td><span style="color:blue;">`, then the stock from `Db.Stock(1, 2)` formatted with "#,##0.00", then " Bottle</span></td>". That shows the markup arrives unescaped.